The fragment container and the search menu item are referred to by several different names across the views: main_content, content_frame, contentFrame, bare numbers, search and action_search. Every screen should point at the one container and the one search id under a single name. That makes the presentation target consistent and easier to follow.

Today VerbsView presents itself into Resource.Id.main_content, and its options-menu handler matches Resource.Id.search. In the hand-written Resource class these are only aliases. main_content, content_frame and contentFrame all equal root_content, and search equals action_search. Other views use those aliases or the raw number 2131231274. So the names resolve to the same values, but no reader can tell that every screen targets the same container. The aliases also invite new spellings. I'm settling on the names the layout carries, root_content and action_search, rather than keeping an alias, because the aliases are the source of the confusion.

Once VerbsView and the sibling views (ProView, RhymesView, PracticeView, HelpRatingView, HistoryView, VerbProfileView, OnboardingView, SettingsView, ParadigmsView, RemindersView) use root_content, I can drop the aliases and the numeric comments from Resource. The build will then flag any remaining stale reference, and any other users of the dropped names still need checking. Behaviour shouldn't change, since the values are identical. A test should confirm that screens still push into the root container and that selecting search still goes through the menu switch without error.